The DAL build gives "variable declared but never used" warnings. They come from catch blocks that bind an exception variable only to rethrow it. Related code also declares readers it never uses. The warnings should go away without changing how errors propagate, so that real warnings are easier to spot.

In this file three methods wrap their database work in try blocks whose handlers are written as catch (Exception ex) and do nothing but a bare throw. The ex variable is never read, so the compiler flags each one. The bare throw already rethrows with the original stack trace, so the name adds nothing. I could remove the try/catch entirely, since it does nothing. That is a larger edit, though, and some of these blocks probably have finally clauses or are kept as placeholders for logging, so I keep each handler and only drop the variable name, using catch (Exception). The rethrow stays a bare throw, not throw ex, so stack traces are unchanged.

The same cleanup applies elsewhere. Two DAL methods declare an unused SqlDataReader rdr, and a BLL getter needlessly stores its result in a local before returning it. Behaviour should be identical, including the existing short.Parse overflow on the last-line count. That means existing tests, if any, should pass as before. The build should show none of these warnings.